The team, chat, confession, recall and ranking tests in this class share one server and one set of player clients. Every test logs its players in and leaves them there. Those characters then stay in the world and show up as "nearby" in later tests, for example in the team invite window's nearby list, and two tests even log in characters with the same names. Whether a test passes then depends on which tests ran before it. Each test should leave the world as it found it, so the tests pass alone or in any order.

Each test calls `m_players.InWorldAs(...)` to put one or two characters into the world. The test then drives their UI with `Click` and `WaitFor` and checks server state through `m_server.FindRole`. Nothing ever takes those characters out again. The server and the player pool are class-level fields, so every role a test creates is still logged in, standing in map 1 or wherever it ended up, when the next test starts.

That matters because several tests depend on who is around. The team-follow test opens the invite window with `m_toggleInviteNearby` and waits for a row labelled with the invitee's name. The kick test and the team-target test work through the same team platform. Stale characters from earlier tests add extra rows to those nearby lists and extra players near the map points. Worse, the follow test logs in "Lea" and "Max", and the equipment-link test later in the class logs in `lea`/`Lea` and `max`/`Max` again. If both run in one class instance, the second `InWorldAs` meets a character that is already in the world, and `FindRole("Lea")` may resolve to the wrong one. So the tests interfere both through proximity and through identity.

My fix has two parts. First, every test quits its own players with `Quit()` before it ends: Jon and Kim, Uma and Vic, Wes and Xia, Lea and Max in the equip test, Oda and Pia, Quin and Rex, and Sal in the ranking test. Tom there is only read from the ranking rows, and his login happens elsewhere, which I still need to confirm. Second, the follow test gets its own names, Nia and Ned. Then no two tests in the class claim the same character, even when one of them fails before it quits. I could have added class-level teardown that logs everyone out, but then each test's lifetime would be implicit, and the name clash would remain. With distinct names plus explicit quits, each test owns its characters visibly.

Ordering inside each test needs thought. In most tests I put the quits after the assertions, because the assertions read live state such as `leader.X` against `member.X`, the item counts on `quins`, or the chat line. In the kick test and the team-target test I quit right after closing the platform window and before asserting. Those assertions only read server-side team membership. That relies on the server keeping Vic's team and Uma's null team after both log out, which I need to verify in the server's quit handling. I add a short comment there explaining that once they are out of the world, they no longer count as nearby for the class's other tests.

Renaming touches more than the `InWorldAs` arguments. The `FindRole` lookups, the nearby-row label the invite waits for, the "You joined the team Nia." notice text, and the `WaitFor` description for the map change all carry the name. The local variables and the explanatory comments about who follows whom should change with them, so the test still reads correctly.

There is no new production behaviour to pin down, so the tests themselves are the check. Each of these tests should pass when run alone, when run in the full class in any order, and when run repeatedly. In particular, the follow test should not see a leftover Max when inviting, and the equip-link test should find exactly one Lea.